A generator function can only have one live call at a time. If a script calls the same yielding function twice and keeps both results, as in var two = numbers(2); var three = numbers(3), or if a generator calls itself recursively and iterates the inner result (a tree walk), the calls interfere. Yields land on the wrong coprocess, arguments leak from one call into another, and local variables are shared. Each call should behave as an independent generator with its own arguments, locals and yielded values. Nested and recursive generators are a common pattern and should just work.

Today SFunction keeps the running coprocess in an instance field, _coprocess, and the call arguments in _coprocessArgs. Every call of a yielding function overwrites both. RunWithCoprocess reads them after the first resume, and SetYieldReturn and SetYieldEndReturn read _coprocess when the body yields. So when a second call starts before the first finishes, the first body binds the second call's arguments and its yields go to the second Coprocess. The block stack has the same problem. For a call that is not a property setter, PushFunctionState goes through PushBlock, which reuses the block's cached stack unless that stack IsRunning. A suspended generator is not marked running, so a second call, or a recursive one, takes over its locals.

For the arguments and the coprocess that RunWithCoprocess uses, the cleanest fix is to capture them per call. The ThreadStart lambda passes the new Coprocess and args straight into RunWithCoprocess. The local has to be declared before it is assigned, so the lambda can refer to the object it is handed to. The yield callbacks are harder, because the interpreter calls them without passing a coprocess. I could change their signatures and thread the coprocess through every caller. But each coprocess body already runs on its own thread, so a [ThreadStatic] static that RunWithCoprocess sets on entry lets SetYieldReturn find the right one without touching callers. _coprocessThisValue and _coprocessInterpreter are still per function, so they probably deserve a look separately.

For locals, Coprocess should remember the stack its body got on the first turn and hand it back on every later turn. PushFunctionState and PushBlock then take an optional stack to use instead of the cached or new one. While the body is suspended with more values to give, that stack should be marked IsRunning, so another call of the same block creates a fresh stack rather than reusing it. There is a second issue with restoring stacks. PushLambdaStacks walks a Stack<SStack> from the top down, so an outer block's SetStack runs last and can overwrite the inner binding. It should walk in reverse, so the innermost stack is bound last. When a coprocess yields back to its caller, the caller's blocks must be rebound to their own stacks in the same order, since the generator body may have pointed shared blocks at its stacks.

The test should cover a recursive generator: tree(n) iterates tree(n - 1) and then yields n, so @[tree(2)][2] must be 2. It should also hold two live calls of numbers with different arguments, where numbers(2) and numbers(3) collected afterwards must count 2 and 3. The existing expected output must still come out unchanged ahead of these values.